The serialized-property binding in Connectors no longer builds against its base class. The read hook is still named with a stale numbered suffix, and the current value is read as if it were a field, while the base class now exposes it differently. Subclasses such as the Controls forwarding binding are meant to override the same read hook, so that reading the value, with its fall-back to the current value, keeps working everywhere.

Today the class overrides ReadValue3 and reads Value as a property in three places. First, it seeds currentValue before the switch on property.propertyType. Second, it is the default of the enum width switch. Third, it is the final return after the integer numeric cases. The base class now expects an override named ReadValue and offers the current value through a Value() call, so none of this compiles. The fix is to rename the override and turn every Value read into Value(). I am not redesigning the read path.

The fall-back behaviour stays as it is. Kinds or widths that match no case return the current value. The enum path that fails its width check still yields a null Enum, not the previous value. The Controls binding needs the same rename and its Value() call in WriteToProperty, and any other subclass probably needs a look too. A test should check that an unmatched property type or numeric width returns the value that was there before, and that a matching width reinterprets the value correctly.